The folder grid on the main form stays empty: there is no way to load source PST files into it, and clicking a row's tick box does nothing. As a result, an export has no source files and no chosen folders to work from. I want to pick one or more store files and see every folder of each one listed, ticked by default. Clicking a tick should include or exclude that folder in the next run. A file that fails to open should show its error, and the remaining files should still load.

Right now DataGridCellClicked has an empty body, and nothing fills folderGrid, srcMboxFiles or ListSelectedPath. The export side walks srcMboxFiles and calls ReadFolderStructure for each one. As I understand it, ReadFolderStructure decides which folders to copy by looking up each folder's tree path in ListSelectedPath. So the grid has to produce exactly the same path strings. I plan to build them the same way: the source file name, then for each level a backslash, the folder's DisplayName, and its ContentCount in square brackets. An empty display name, which the root folder often has, becomes "Invalid Folder". I still need to check this against ReadFolderStructure, because a single character of difference would quietly skip every folder.

For loading, I open each chosen file with PersonalStorage.FromFile, record it in srcMboxFiles, recurse from RootFolder through GetSubFolders adding a ticked row and a list entry for each folder, and then dispose the storage. Each file gets its own try/catch, so one bad file shows a message box under strMessageBoxCaption and the loop moves on to the next. I also need to look at the designer to confirm that openFileDialog allows multiple selection and that some button is wired to the new handler.

For the tick, I handle the click myself instead of waiting for CellValueChanged. A check-box cell only commits its value once focus leaves it, which would leave the list out of sync. On a click I flip the cell's bool and add or remove the path in column 1. Header clicks (RowIndex below zero) and clicks outside column 0 are ignored. Tests should cover the exact path string for a nested folder, a tick on and then off restoring the list, and a header click leaving everything unchanged.